In the shop scene, pressing Collect after opening a chest hides only the win panel. The chest panel stays open on top, so the player cannot buy or open a second chest. Collect should close both panels and bring the player back to the shop.

Right now the scene builder wires the Collect button with a single On call that sets the win panel inactive. The chest panel is created after that call, next to the OpenningChestPanel component, and nothing ever deactivates it. After a first purchase it still covers the shop buttons, so a second "click 500" does nothing.

I can't add the chest panel to the listener at the point where the button is built, because chestPanel doesn't exist yet. So I'll keep a reference to the Collect button and attach its listeners after the chest panel is made, chaining two On calls: one for win SetActive false, one for chestPanel SetActive false. Nesting them relies on On returning the button, and that still needs a check. The shop test should open a 250 chest, click Collect, then open a 500 chest. It should assert that 250 coins remain, that both prizes are at least 1, and that the booster total grows by the sum of both wins.